When an episode is clicked on this page, the code that queues the rest of the series no longer builds. It reads the results of the Emby, Jellyfin, Fnos and Zspace series lookups by element names that those lookups do not seem to provide, so the project fails to compile. I want this code to build again and to behave as it did. If either part of a series lookup comes back empty, it should log the failure and stop queuing while the current episode keeps playing. Otherwise it should hand the episode list to the player queue.

Each of the four branches follows the same pattern, chosen by which related-info object the clicked item has: `EmbyRelatedInfo`, `JellyfinRelatedInfo`, `FnosRelatedInfo` or `ZspaceRelatedInfo`. The branch gets the series id, awaits `Get*TvSeriesRelatedInfo(credential, seriesId)` on the matching detail page and stores the result in `relatedInfo`. It then checks both parts for null, and if either one is null it logs an error and returns. Otherwise it passes the second part to `Set*PlayListQueueToPlayer` together with `credential` and `mediaViewModel`. Each branch reads those parts as `relatedInfo.info` and `relatedInfo.infoEps`.

The build failure sits in those member accesses. The lookups probably return a tuple whose elements carry no names, or carry names other than `info` and `infoEps`. In that case only the positional `Item1` and `Item2` resolve. That matches how the code already uses the two parts: the first is the series info and the second is the episode list that goes to the queue. I still need to look at the signatures of the four `Get*TvSeriesRelatedInfo` methods to confirm this order, because a swapped order would still compile and would send the wrong object to the queue.

I can think of two fixes. I could give the tuple elements names in the return types of the four detail pages, or I could switch this call site to positional access. The first reads better, but it changes four other files' public signatures and may affect callers I have not checked. The second is limited to this file and keeps the behaviour identical, so I am switching to `Item1` and `Item2`. Deconstructing into local variables would also work. However, positional access changes the fewest lines and keeps the existing null check and the `!` on the argument as they are.

The edge cases stay the same. The check still uses `||`, so a null in either part stops queuing, and the early `return` still leaves the playing episode alone. The log lines keep their existing messages and numeric arguments: the Emby, Fnos and Zspace branches use their constants, and the Jellyfin branch uses its literal "GetJellyfinTvSeriesRelatedInfo Fail: " text. The null-forgiving `!` on `Item2` is redundant after the check, but it does no harm and matches the old code. The final `else` branch is not changed.

I should search the project for any other reads of `.info` or `.infoEps` on results of these lookups, since another page may have the same compile error. Nearby code is also being tidied, with credential tasks now declared with `var`. That work does not depend on this one, but it should be built together with it.

For testing, I want a case for each of the four services where the lookup returns a null series info, and another where it returns a null episode list. Each case should log an error and never call the queue method. I also need a case where both parts are present and the queue method receives exactly the second element, so the positional order is fixed in place and a future reorder of the tuple fails a test rather than failing quietly.